The client has three problems with sessions. If the server refuses the handshake, for example because none of the offered connection types is acceptable, the client keeps handshaking on the same transport instead of failing with "no transports remaining". A client that has been disconnected cannot start a new session on the same object. After the server restarts, the recovered session holds two connect requests open instead of one. A client should ask a refusing server once and then give up. It should be reusable after Disconnect, and it should keep a single connect request per session. The tests should pin all of this down.

In the transport loop in Connect, a handshake that returns false without throwing hits a `continue`, so the same first transport is tried again, and nothing stops it. In the reconnect path, Handshake runs and then SendConnect is called whenever a ClientId exists. Handshake probably sends the first connect itself once it succeeds, which would mean two /meta/connect requests for one new client id. On the transport side, `_connectCancellation` is readonly. After a Disconnect has cancelled it, a later Connect probably sees a cancelled token and any retry stays blocked. SocketClosed is also added to OnClose on every successful open, so it can be attached more than once.

On the library side, I want a refused handshake to throw a HandshakeException, so the transport is dropped like any other failure and the "no transports remaining" error comes out. Handshake's return value tells the reconnect path whether connect has already gone out. The transport creates a fresh cancellation source and clears `_retryScheduled` when it connects after being cancelled. It detaches SocketClosed before attaching it, and Dispose turns off retry so the closing socket does not schedule a reconnect. While I'm in there, resubscription iterates a copy of `_subscribedChannels` taken under a dedicated lock, because a subscribe during a reconnect could otherwise break the loop.

For the tests, I need to make the server refuse a handshake on purpose. The simplest way is to let RecordingTransport announce its own connection types by overriding SupportedConnectionTypes, and to fall back to the base list when none are given, so existing callers are unchanged. Offering a type no server knows, like "long-polling-by-carrier-pigeon", produces the refusal. The test then asserts three things: a HandshakeException mentioning "no transports remaining", exactly one sent message containing /meta/handshake, and a timeout so a regression fails instead of hanging. I silence the socket log as the other tests do.

The server-restart test switches to a RecordingTransport and asserts exactly one sent /meta/connect carrying the new ClientId. Filtering on the new id matters, because connects from the first session are legitimately in the bag. The unsubscribe test goes on to check that the leaving client is Disconnected and that it reconnects with a different ClientId. The relay-drop test now connects, disconnects and connects again before the drop, so recovery is exercised on a restarted session, where the stale cancellation token would have bitten.